On the connections page, pressing Delete with no connection selected (or one that matches nothing) gives no feedback. The page still saves the settings and reloads the grid as if something had been removed. Delete should do nothing in that case and tell the user to select a connection first. Separately, the page's periodic refresh should stop once the user leaves the page, not keep running in the background.

Today DeleteConnection removes every entry in DiagnosticConnections whose WaveConnection equals the current hostname. It then calls SaveSettings and reloads DiagnosticConnections, whether or not anything was removed. The hostname is only set by ConnectionRowClick, so with no row clicked the delete quietly matches nothing and still writes the settings file. RemoveAll already returns how many entries it removed, so I can test that count for zero. When it is zero, I set lblSave to "Select a connection to delete" and return before the save. That needs no separate check on an empty hostname. It also covers a hostname that is stale because its row is already gone. I will update the comment to describe that behaviour. A test should press Delete with nothing selected, then assert that the message appears and the settings file is byte-for-byte unchanged.

The page also holds a _periodicTimer that drives a refresh loop. Nothing ends that loop when the component goes away, so it probably keeps ticking and touching a dead component. I will make the component IDisposable and dispose the timer in Dispose. The null-conditional covers the case where the timer was never created. The log page is also made IDisposable, but its Dispose lets go of the logger's event rather than a timer. A test could render the page, dispose the context, and check that no further refresh happens.